In the add-in job upload path, the result of CreateXMLPackerAndSave lands in a local whose name, vkds, tells a reader nothing. The code should read as "if the package was saved, upload it" without changing behaviour. This is part of a wider clean-up of unclear local names.

For each item in objAddInRequest.XmlFiles, the loop casts it to CTransRequestAttributes and calls CreateXMLPackerAndSave with its path, address, languages, submit type, formality, multi-mode flag, GUID and dictionary profile. It stores the bool result in vkds. When that is true, it sets Upload to "AddInJobs" and calls _UploadXML on XMLFilePath. The name vkds gives no hint that it means the packer file was written. I'll rename it to saved, since that is what the call returns and the following condition reads naturally with it. I'm leaving the explicit "== true" comparison and the surrounding logic alone so the change stays a pure rename.

The variable is local to this block, so no other code depends on the name. I still need to check that nothing else in the enclosing scope already uses saved. The same kind of rename goes into several other files. No new test is needed. The build passing and the upload behaviour staying the same are enough to confirm it.